The intro scene's main-menu buttons show no text. The nine menu taps, the in-house ad banner, the promotion panel's download and back buttons, and the readme's back button are all bare touch areas. Nothing on screen says which one is Free Flight, Settings or Quit. The other scenes already show their labels on their buttons ("< Back", "START RACE" and so on). The intro menu should do the same: give every button a readable caption, such as FREE FLIGHT, FLY ONLINE, QUIT, AD, GET FULL VERSION and BACK, so a player can tell what each one does.

In the intro scene, each button comes from Make.Button with a name, parent, position and target. That call adds a box collider and a TouchReceiver set to report taps, and nothing else. No MeshRenderer and no TextMesh go on the object, so the menu's buttons have no visible caption. LocationsScene gets around this with its own Button helper, which calls Make.Button and then adds a MeshRenderer and a TextMesh carrying the label. AircraftsScene borrows that helper. MainScene uses a Btn helper of its own, which probably does the same thing.

I could reuse LocationsScene.Button here as well. But that helper hard-codes z to 0 and lives in an unrelated scene class. Copying the pattern into one more place would also add a third variant. I'd rather make the label part of Make.Button itself, as an optional trailing string parameter that defaults to null. When a label is given, the button gets a MeshRenderer and a TextMesh with that text. When it isn't, the result is unchanged, so callers that pass no label keep getting bare buttons. The LocationsScene helper then goes away. Its callers in LocationsScene and AircraftsScene switch to Make.Button with an explicit 0f z, and MainScene's Btn calls become Make.Button calls. That leaves one way to make a labelled button.

In this file, the menu loop already walks a names array. I'll add a parallel labels array of the same length and index it by i. The two arrays have to stay aligned: adding a name without a label would throw an index error. The ad banner gets "AD". The promotion panel's buttons get "GET FULL VERSION" and "BACK", and the readme's back button gets "BACK". The button names stay as they are, because the managers probably find their buttons by name, so only the visible text changes.

A test should check three things. First, that each intro button ends up with a TextMesh whose text matches its label. Second, that Make.Button called without a label adds no TextMesh or MeshRenderer. Third, that the collider and the TouchReceiver's tap settings are unchanged either way. It is worth checking each scene once to confirm that the labels on the converted callers still render as before.